Master-table rows are read by hand-parsing raw CSV columns wherever they are used, as the colosseum class information order lookup does today. Other code already expects row types to read their own columns through a shared generic reader on the master data manager, and that reader does not exist yet, so those files cannot build. Add it, and keep the lookup's results unchanged.

Right now SetColosseumClassInfomationOrder walks LoadRows("class_infomation_order"). It skips rows with fewer than two columns or a non-numeric first column. For each row whose chaos id equals chaosNum it overwrites ColosseumClassInfomationOrder with the '|'-split ints, so the last matching row wins. If nothing matches, it leaves an empty list. Other files already refer to a nested Master.ReadFromCsv through the Master alias, for example CrossOverClassInfomationOrder, so I put a nested interface with ReadCsvColumns(string[]) here, plus a generic ReadCsv<T> that news up each row type and hands it the columns.

I rewrite the colosseum lookup on top of it with a ClassInfomationOrder row type exposing ChaosId and ClassIds. I use LastOrDefault rather than FirstOrDefault so the last-match-wins behaviour stays. When nothing matches it still falls back to an empty list. The old loop silently skipped short or unparsable rows, so ClassInfomationOrder's ReadCsvColumns still needs a look to be sure it does the same and does not throw. A test should pin that the last matching chaos id wins, that an absent id gives an empty list, and that '|'-separated ids parse in order.